Hole outlines come out in inconsistent units. A counterdrill's profile is written in page units, but counterbore and countersink profiles are written in metres. When a hole follows its host plate, it also reads the plate's size and position variables as metres. Every hole type, including threaded holes and holes that gears drop into an inch scene, should write its outline in the document's page units. It should also read the host's variables in those same units. Otherwise a hole gets mis-sized, or drifts when the plate changes.

Today the counter's rim radius of 5.5 mm lands in the profile as 5.5 only for the counterdrill. For the counterbore and the countersink it lands as 0.0055, so two of three variants treat the outline as metres. The follow-the-plate path behaves the same way. To make a 30 mm plate yield a hole depth of 30.0, you have to write 0.03 into the sizebox height and -0.01 into PosZ. That means the hole code reads those host variables as metres and converts them to millimetres for its own data. The profile of a threaded hole is probably built along one of these paths too, so it likely has the same mismatch.

I want a single rule: profile points and host variables are in page units. Any length the hole keeps internally in metres, or in inches for a threaded size, is converted through the document's unit. I prefer this to copying the counterdrill's one-off handling into the other two. The counterdrill is the case that already agrees with the host, and one conversion point also covers inch pages. The Part022 sprocket test needs that, because it opens the scene with units="in" and expects the set screw's outline depth as -13.2/25.4. The scene's matrices still stay in metres, so positions must not be converted, only profile and variable values.

The tests should pin down these points. The rim is 5.5 for all three counter types. Writing 30 and -10 into the plate's variables makes the hole depth 30.0, with the profile bottom at -30.0. A 1/2 threaded hole that is 0.5337 in deep puts its profile bottom at -13.55598 mm. The tests should also check that the inch scene yields the inch outline. I still need to look at every other caller that writes hole outlines, so none keeps assuming metres.